The scroll snapping breaks at the edges. With only one screen, the snap step works out to a division by zero, so the snap points are not usable numbers. Near the first screen, a neighbour lookup can fall off the start of the points array. Single-screen and first-screen cases should behave without errors.

When `screens` is 1, `stepSize` is computed as `1f / (screens - 1)`, which is 1/0. That gives infinity, and `points[0] = 0 * stepSize` is NaN, which probably poisons every later comparison against `horizontalNormalizedPosition`. Separately, in the branch that sets `right = nearest`, `left` becomes `nearest - 1`. When `nearest` is 0 that is -1, and `points[left]` throws an index-out-of-range error.

I'd rather clamp at both spots than add a special early-return path for a single screen. Clamping keeps the interpolation code unchanged. With the divisor clamped to at least 1, one screen gives `stepSize` 1 and `points` holds just 0. With `left` clamped to at least 0, the first-screen case reads `points[0]`, and `proportion` still divides by a non-zero `stepSize`. Tests should cover a single-screen layout (no NaN in `points`, and dragging raises no exception) and dragging near the first screen where `nearest` is 0. A multi-screen test should check that `points` are unchanged. The related index clamps in other scripts need a look as well.